The serial-port setup uses a bare -1 for ReadTimeout and WriteTimeout. A comment has to explain that -1 means "no timeout", and a reader may take it for an error value. The code should say what it means on its face. Behaviour must not change.

Right now the console setup in LANRIVO sets _serialPort.ReadTimeout and WriteTimeout to -1. A comment then explains that -1 is SerialPort.InfiniteTimeout, so Write blocks until the data is accepted. The code works, but the meaning of the literal sits only in the comment. The COM setup in the other file does the same thing with port.ReadTimeout and port.WriteTimeout.

The fix is to use the SerialPort.InfiniteTimeout constant directly in both places. The comment already names that constant, so it is the obvious choice over a local constant or a helper. The value stays the same, so blocking behaviour, DtrEnable and the order of attaching the handlers before Open are all unchanged. I will trim the comment so it no longer restates the number. A test would only need to check that both timeouts still read as SerialPort.InfiniteTimeout after setup.